The observable collection wrapper raises its Count and Item[] change notifications before it changes the underlying list. A handler that reads Count therefore gets the stale value, so bindings and listeners show an out-of-date size. Notifications should arrive only once the list already reflects the change.

Today Add, Insert, RemoveAt, Remove and ICollection.Clear call OnPropertyChanged("Count") and OnPropertyChanged("Item[]") first, and the indexer setter calls OnPropertyChanged("Item[]") first, and they touch the inner list after. Anything reading Count or an item from inside the handler sees the old state. The doc comment even describes this as intended, but it is just a consequence of the ordering. The fix is to mutate first and notify second in every mutating member. For Remove I keep the bool from list.Remove in a local, raise the notifications, then return it. That the idle Reset still brings the new contents is a separate concern, and the comment stays accurate about it. I rewrite the comment to say handlers now see the new value.

For the test, I wrap c1.Class2 in EcoObservableCollection and record items.Count from inside a Count handler. Then I add a Class2, remove it, and flush with DisplayQueue.DisplayAll. The recorded counts should be exactly 1 then 0. Under the old ordering they would be 0 then 1.